The SQLite error handling in the purchase order repository and its sibling repositories compares against bare numbers such as 19, 1555 and 787. Readers have to guess what they mean, and comments drift. Checks should name the SQLite result codes so the retry and fail logic reads plainly.

In the purchase order save loop, a caught SqliteException goes through a switch on SqliteErrorCode. Case 19 is a constraint failure, and inside it a switch on SqliteExtendedErrorCode decides what happens. Case 1555 logs a unique constraint failure and sets needsRetry. Case 787 logs a foreign key violation and returns false. Only the comments explain these numbers, and the other repositories repeat the same literals, sometimes with trailing comments like "//SQLITE_CONSTRAINT 19".

I'll replace the literals with the constants SQLitePCL.raw already exposes: SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. That's better than local consts because they're the provider's own names and need no extra definitions. They're compile-time constants, so the case labels stay legal. Behaviour must not change: the retry stays limited to primary key clashes, and any other extended code still falls through. The same swap goes into every repository with this pattern. A test could force a duplicate key and a missing parent, then assert a retry and false respectively.